The module tests leave their data behind. Once a test in the modules suite finishes, the rows it wrote stay in the followed-subjects databases (the main, DPH, ZP and central ones) and in the module tables of the configuration database. The next test then starts from whatever the previous one left. Any assertion on exact table contents, such as checking that an import of subjects from an xlsx file produced exactly the expected rows, depends on test order and may fail. Every module test should start from empty subject and module tables.

Today `ModulesTest` sets the licence to 10 in its constructor and clears `EventsUpdate.CommonErrors`. Its `IDisposable.Dispose` only resets the licence to 0 and calls the base `Dispose`. Nothing clears the subject tables (`SledovaneSubjekty`, `SledovaneSubjektyDPH`, `UctyDPH`, `SledovaneSubjektyZP`, `SledovaneSubjektyCentral`, `UctyCentral`) or the module tables in the config database. A test like the new xlsx import check, which compares the full sorted contents of `SledovaneSubjekty`, would also see rows from earlier tests.

I'll do the cleanup in the shared `Dispose` rather than in each test, so every module test gets it. The central database needs a path, so `ModulesData` gains `SledovaneSubjektyCentralPath` next to the other three. A `using static ModulesData` keeps the names short. I'll run a `DELETE FROM` for every listed table against every subject path, instead of pairing each table with its own database. That is blunt, and I still need to check how `MdbClient.ExecuteNonQuery` behaves when a table is missing from a database. If it throws, the cleanup breaks and I'll have to pair them after all.

For the config side, I'll walk the properties of `Monitoring.Databases.Config.TablesDefinition` and clear every one whose name contains "Module", against `Config.Path`. That picks up new module tables without editing a list. It does assume the property names match the table names, which I should confirm. I also need to check that `System.Reflection` is imported for `PropertyInfo`. A test should pin down that running module tests in any order leaves the xlsx import with exactly its two expected rows.